The via-location getter builds its result in two lists called listLocations and listLocations2, and the names say nothing about what each list holds. That makes the no-via versus via branches harder to read. Rename them so each says which case it represents, with behaviour left exactly as it is.

The getter checks SolleVikProductData.Via. When it is null, the getter returns a one-element list holding an empty BRIRARIALocation. The existing comment says the list always has one entry and that an empty location stands for no via stop. Otherwise it returns a one-element list holding a BRIRARIALocation built from Via. The two locals are only told apart by a trailing "2", so a reader has to work out which branch is which. I am renaming them noViaLocations and viaLocations.

The return type, element types, null check and single-entry contract all stay as they are. Both locals are scoped to this getter, so nothing else needs to change. I could collapse the two branches into one expression, but that would change the code's shape, and the goal here is only clearer names. This fits the other renames being made alongside it (resource, syncStarted). The test should still confirm that a null Via yields one empty location and a set Via yields one location built from it.